Dialogue and caption lines show up all at once. We want a typewriter effect: attach it to an object with a label and the text appears a few characters at a time at a set speed. When the full line is shown, the effect removes itself so nothing is left running.

Right now a UILabel only shows whatever text is assigned to it, in one go. I'm adding a TypeEffect component that sits next to the label and exposes `text` and `charsPerSecond`. Each frame it adds to elapsed time and writes a growing prefix of `text` into the label. This follows the pattern the other effects here probably use: a component that does its work during updates and then destroys itself. I prefer that to adding typing state to UILabel, which would make every label carry it. Once the prefix reaches the full length, it sets the whole string and removes itself. The label lookup need not wait for start, because the test adds TypeEffect after UILabel on the same object.

The test should pin down a few things. At 10 characters per second, after half a second, the label shows a non-empty proper prefix of "Hello there". After a further second, the label holds the exact full string and `GetComponent<TypeEffect>` returns null. I need to watch the rounding of the character count so the final frame doesn't stop one character short.